The shared database helpers are being reworked so that row queries take an extra argument. The drive record lookups, by ID and by letter, must keep working against the reworked helper. Drive data is still needed for backup operations.

The drive record code calls BackupHelper.ExecuteRowQuery with only the SQL string. It does this in two places. The first loads a drive by ID through MapData. The second finds a drive by letter and wraps the resulting DataRow in a new Drives instance when it is non-null. The helper's row-query method now expects a second argument, probably a parameter collection. Because of that, these one-argument calls no longer match.

The smallest change that keeps behaviour the same is to pass null as the second argument. These queries still build their text with String.Format, using EscapeSql for the letter. Moving them to a parameterised form is a separate change. Other callers of ExecuteRowQuery elsewhere probably need the same update, and I still need to check them. Separately, StoragePeers.Delete should go through RestoreDBHelper like the rest of that class. A test should confirm that both lookups still return the expected drive, and that a missing letter still yields no Drives object.